Falling at this checkpoint piles up eagle controllers. Each fall attaches another eagleControl to the eagle, instead of resetting only the pose once the controller already exists. After any number of falls the eagle should carry exactly one eagleControl, so repeated falls behave the same as the first.

Today falling() takes one energy and looks up "Aguila". It only rebuilds the eagle setup when "Aguila" has no eagleControl. The rebuild enables the main camera, enables FlightSim and adds eagleControl. But it adds that component to the child "EagleA", not to "Aguila". So the guard checks one object and the add goes to another. The guard is probably true on every fall, and each fall stacks another eagleControl on "EagleA" and redoes the rest of the setup.

The cleanest fix is to check the same object the component goes on. I move the lookup of "EagleA" above the guard and test Child.GetComponent<eagleControl>(), with the comment updated to match. I could instead add the component to "Aguila". That would change which object the controller lives on, and other code probably expects it on the child. A test should let the eagle reach the ground, step once, and assert that there is exactly one eagleControl among the eagle body's children.